The ixdalin device service no longer lines up with the driver base class it overrides. The base now names the tuples from DownloadConfiguration as parent and child, and it types the settings-change values in UpdateSettings as plain object pairs named oldVal and newVal. The service also still imports the models.mapping namespace. It should build against the current abstraction without those stale pieces.

The service overrides DownloadConfiguration, which yields (string root_uid, IUnit unit) tuples. It also overrides UpdateSettings, which takes a dictionary of (dynamic old, dynamic @new) tuples. In C#, an override must use the same tuple element names as the base member. So if the base has switched to (parent, child) and (object oldVal, object newVal), as the rest of this rework suggests, these overrides have to match exactly. Renaming back in the base is not an option, because other drivers probably depend on the new names. The models.mapping import looks unused now that repository and API code has moved into their own classes, so I am dropping it. I still need to confirm that nothing else in this file relies on it.

The tuples are positional, so the yield statements in DownloadConfiguration keep working. What needs a look is any place in the method bodies that reads .root_uid, .unit, .old or .@new by name. The bigger catch is in UpdateSettings. Today its values are dynamic, so member access and comparisons on them bind at runtime. As object they bind statically, so any such use needs an explicit cast or pattern match. A test should push a settings change through UpdateSettings and check that old and new values are read correctly. Another should check that DownloadConfiguration still pairs each child unit with the right parent uid.